The helper that builds a peer's CombatMode network message in bytes, a player or object id followed by either an int value or a Vector3 push, is written out twice. One copy sits in the top-level demo script and the other in the NetTests unit tests. The two copies have to stay in step with the wire format by hand, and drift would quietly make the demo and the tests disagree. I want one shared way to build these messages that both the demo and the tests use.

The demo script has a static local function, Message(ulong id, int value = 0, Vector3 push = default), just before RightHand(). It writes the id into a FastBufferWriter of 20 bytes allocated with Allocator.Temp. If push equals Vector3.zero it then writes the int value, and otherwise it writes the push, and it returns the bytes. NetTests has a private static copy with the same body. Both are there so that CustomMessagingManager.Deliver can be fed the Stance, Punch, Hit and Knockback messages the way a peer's plug-in would send them, and in the tests also to check the bytes that are passed on.

Round is already the test fixture that both places get from Host.NewRound(), so a static Round.Message is the natural single home. A separate utility class would add another name for no gain. The signature and body stay exactly as they are, defaults included, so no call site needs anything beyond the Round. prefix. That includes the named push: argument and the one-argument Message(1) form. Once the helper moves out, neither file needs Unity.Collections any more, so that using directive goes from both. Unity.Netcode stays in the demo because CustomMessagingManager still needs it.

One quirk comes along unchanged. A zero push cannot be encoded, because push == Vector3.zero falls through to writing the int. I am not changing that here. The tests already pin the behaviour down, for example with the assertion that the Hit message passed on matches the freshly built Round.Message(1, 1) bytes, and with the knockback tests. If those still pass and the demo prints the same output, the move is behaviour-neutral.